The test helper `Begin` in Part023Q02Tests takes an optional `role` argument for the signed-in user E001. If no test needs a role other than "专员", that parameter is dead weight and suggests a variation that is never exercised. The helper should always seed E001 with that role. The `Col` helper should also carry a short doc comment so the fixture is easier to read.

At present `Begin` switches the thread culture back to the saved one and starts the "023_Foxtable" session. When `grants` is given, it creates `基础档案_员工` and inserts E001 (张三) with the role passed in, defaulting to "专员". It then opens the application as E001 and hides `BaseMainForm`. The role is concatenated into the insert SQL. I am treating the parameter as unneeded, but first I have to search the test class, and probably the wider project, for any call to `Begin` that passes a role either by position or as `role:=`. Removing the parameter breaks any such call at compile time, so that search decides whether this is safe. If the search turns up callers, I will drop them or rewrite them.

I considered keeping the parameter and just leaving it alone. An option with no users invites readers to think role-dependent behavior is tested when it is not, so hard-coding "专员" in the insert is clearer. The `grants` concatenation stays as it is. `Col` returns the named column's values from `t.Rows` as text, so I will give it a one-line summary like the one `Begin` already has. No behavior changes here. The check is that the existing tests build and still pass with E001 signed in as "专员".